Chart title positions do not line up with the spreadsheet file format. The default anchor is named `Top`, but files use short tokens such as `t`. Title positions should read and write as the format's own tokens, so saved charts stay valid and round-trip cleanly.

Right now the reader builds the title's `DataSeries` with `ArrowType` taken from `ParseEnum(a.Name, DataLabelAnchor.Top)`. The writer compares `ArrowType` against `Top` and otherwise emits `ArrowType.ToString()` as the `pos` attribute. Because the enum member name is written straight into the file, a verbose name like `Top` does not match the format's token. `ParseEnum` probably matches by name as well, so incoming tokens would not land on the right member either. The alignment argument on the next line already uses `ScaleAnchor.ctr`, which is the schema-token style. The enum is being renamed to that style (`t`), along with similar types such as `TextAlignment2.ctr` and `SizeTarget.w`. I prefer that to adding a name-mapping table in the writer, because the names then serialize and parse directly.

Here I only swap the fallback to `DataLabelAnchor.t`. The writer's default check must use the same member, so the default still omits `pos`. Any other references to the old name need updating too. A test should read a title with no `pos` and with an explicit one, write it back, and check that the default stays omitted and non-default values keep their tokens.